The OnGUI speech test clicks a window close button four times before it clicks the English toolbar title, as if windows cover the title at startup. The title should be reachable directly after startup, so the test should click it straight away and still check the spoken title and help page.

Right now OnGUIAClickOnTheEnglishToolBarTitleAndTheHelpPageAreSpoken builds a script that waits 30 frames, clicks "Window Close Button" four times with 20 frames after each, and only then clicks "The Water Cycle" and the help tool button. Its comment says this happens "once the windows over it are closed". I probably no longer expect windows over the title when the --ongui scene starts. That needs a check in the scene setup: the menu's layout and labelled gallery items show and hide their windows through template events. If nothing covers the title, the close clicks are leftover steps, and they may even hit some other close button. I would rather drop them than keep a workaround that hides how the scene really starts.

So the script becomes "frames 30", then the click on the title, then the help button, then quit. I also reword the comment so it no longer mentions closing windows. The assertions stay the same. "en 1 0 The Water Cycle " must be requested, "en 4 0 How to use. " must be requested, and OnToolButtonChange must not appear in the output. Together they show the title can be clicked right after startup, that it is spoken, and that no tool button changes. If a window still covers the title, the click misses and the first assertion fails, which is the regression I want this test to catch.